When an exception is logged first and many plain messages follow, the trace should still hold at most a hundred entries. The exception stays first and only the newest messages remain after it. No test checks this case yet, so a regression could go unnoticed.

The existing test already shows that a logged error's stack trace appears as the first entry's MessageBody, with the last plain message at the end of the trace. I am not sure the cap is still enforced when that error entry stays in front. The retained window could grow by one, or the exception could be dropped to make room. Because no production code changes here, I want a test that pins the current behaviour rather than a fix. GetTrace is called at the start, probably to clear whatever earlier tests left behind. The Messsage property name looks odd, but it is what the entries expose, so I use it as is.

The test logs one InvalidOperationException with the text "boom" and then 150 messages, "r0" to "r149". The trace should have exactly 100 entries. The first is "boom", followed by "r51" through "r149", which is 99 messages. Checking the first, second and last entries together with the count shows that the exception takes one slot of the hundred and is never evicted, while the oldest plain messages are.